Several local variable names in the ClipShow code behind no longer say what they hold. A ChannelTextBox is built in a variable called mpcb. The loops that expand a media item into its snag entries name the loop variable "snags" in one place and "little" in another, though each holds a single SnagItem. This makes the two nearly identical snag-expansion blocks hard to compare and review. I want these names to describe their contents and to match each other across the blocks. Nothing the user sees should change.

The method that builds a channel text box adds the clip item to playlistChannel.Items. It then creates a ChannelTextBox, sets SourceChannel to playlistChannel, sets ChannelItems to this._myChosenContentItems, and returns it. The local is called mpcb. That name is unclear and does not match the type, so I will call it ctb after ChannelTextBox. The variable never leaves the method, so no other code is affected.

The bigger problem is the two snag loops. The first goes through every MediaMetaData in snagItems.MediaItems. The second handles the single bigMmd taken from itemToAdd.MediaItems[0]. Both do the same work for each SnagItem in bigMmd.SnagList. They clone bigMmd and set the title to the parent title followed by the SnagName in parentheses. They use the snag's own ThumbnailUrl as the thumbnail if that file exists and fall back to mmd.ThumbnailUrl if not. Then they copy ClipLength and ItemTimeSpan, set IsSnagItem, and add the clone to _myChosenContentItems.Options. The first loop calls its variable "snags", a plural name for one item. The second calls it "little", which only makes sense next to "big". I will name both snag.

I am only renaming, not pulling the shared body into a helper. The two blocks could be merged, but they differ slightly. The second reads the title once into bigCommonTitle, while the first reads bigMmd.Title inside the loop. Merging them would change the code's structure, and this work is about readable names. Once both loops use the same name, they line up, and any later merge is easier to judge.

Care is needed with the edits. Every use of the old loop variable in the thumbnail check, the BuildImagePath call, the title format, ClipLength and ItemTimeSpan must change, or the build will fail. The new name snag must not clash with anything already in scope. The outer variables are bigMmd, mmd and bigCommonTitle, so it does not. The two loops sit in separate blocks, so reusing snag in both is fine. Other files have similar vague locals, such as _sr, oL65SS, topQuery, temp, and topics used for a ClipShowContent. They get the same treatment with names like _allMedia, oStorage, tagTiles, nextIndex and content.

No new test is needed for behaviour, because the logic does not change. The existing checks should still hold. A snag entry's title is the parent title plus the snag name in parentheses. The snag's own thumbnail is used when its file exists, and otherwise the clone keeps the parent's thumbnail. SnagClipLength and SnagTimeSpan come from the snag, and IsSnagItem is true. The returned ChannelTextBox still carries the same SourceChannel and ChannelItems. A clean build is the main check, since a missed rename would stop compilation.